We can't fetch short summaries of several KIAS documents at once by their flow ids. Callers such as band or list views that show KIAS documents next to other flows need each document's number, KIAS date, type, organization and counteragent. Today they have to load full document records one at a time. They need a single batch lookup that also carries the KIAS document type.

The factory already maps KiasDocument records to document cards, but nothing returns a compact summary for a set of flow ids. DocFlowBriefData has the common fields (DocFlowId, DocName, Docdate, Flowtype, OrgId, CounteragentId, DocFlowDate). It has no slot for the KIAS-specific document type, so I'll derive a small subclass adding DocType rather than widening the shared base for one flow kind. I query db.DocFlow.OfType<KiasDocument>() filtered by flowIds.Contains. That keeps ids belonging to other flow types out of the result, and the lookup runs as one query instead of a loop.

I project to an anonymous type first and then materialize with ToList before building the brief objects, which keeps the EF projection simple. The date returned is the KIAS DocDate, and DocFlowDate is carried separately; I'll say so in the summary comment. Flowtype is fixed to FlowType.KiasFlow. Ids that don't exist or aren't KIAS are simply absent, and an empty array gives an empty list. A test should check those cases and that DocType and DocNo come through.